The editor tests define their own private recorder for the messages the editor shows. It implements every member of IMessageHandler just to collect each message text into a list. The same kind of recorder probably already exists for the missing-dialog tests, so the test project carries two copies of boilerplate that must both change whenever IMessageHandler changes. The editor tests should reuse that existing recorder. The test fixture should stay as simple as possible: a plain list of shown messages that the assertions can inspect. The tests must keep checking exactly what they check now.

QPBEditorTests has a nested sealed class, Messages, that implements IMessageHandler. It covers every overload: the ShowMessage variants, the warning, information, yes/no and input-error methods, ShowMessageFormatted, and the parent-window ShowInformationMessage. Each one only appends the message string to a public Shown list. The fixture holds one instance in _messages. The constructor registers it with ServiceProvider.Default, and so does the setup path that follows InitializeViewModel for a real queue, where the localized string lookup and message handler are registered again before the print helper is built. The assertions then read _messages.Shown.

The problem is duplication, not behaviour. The class is thirteen one-line methods that exist only to satisfy the interface. MissingDialogViewModelTests already has a Messages recorder that I expect logs into a list it exposes as Log. I still need to check that it is reachable from here, so not private to its class, that Log is settable from an object initializer, and that it records the message text for every overload the way the local class does. If it skipped some overload, the passphrase test's Assert.Single could start passing or failing for the wrong reason.

I want the fixture to own a plain List<string> called _messages. Each registration then creates a new MissingDialogViewModelTests.Messages with Log set to that list. The assertions become Assert.Empty(_messages) and Assert.Single(_messages), so they read the list directly and don't go through the recorder. Another option is to keep a field of the shared recorder type and assert on its Log, but that is more verbose at every assertion. Moving the recorder into a separate helper file is also possible, but it would mean touching MissingDialogViewModelTests too. Since the recorder already lives there, I reference it in place and leave that file alone.

There is one subtlety with two registrations. Before, both sites registered the same handler object. Now each creates its own recorder instance, but both share the fixture's list. Messages shown after either registration still end up in the one list the assertions read, so the re-registration after InitializeViewModel doesn't split the log. That matters most for the device-options test. It waits up to ten seconds for the asynchronous obtain to finish and then asserts that no message was shown. A message raised on another thread after the second registration has to land in the same list, or the empty check would pass without meaning anything.

Nothing else in this file should need to change. The Messages class and its Shown field are only used through _messages, and each use becomes either the registration with the shared recorder or a direct read of the list. The comment on the field changes from describing a recorder to describing the list of messages the editor shows. The test methods, their arrange steps, and the option-name checks stay the same.

As for tests, the existing ones already pin down what matters. The device-options test expects no messages after obtaining options from the sample printer. The passphrase test expects exactly one message when the passphrase is empty and the flag is checked, and still exactly one after a valid passphrase is accepted, which confirms that no second message appears. Both must pass unchanged against the shared recorder. If either fails, the shared recorder is probably missing an overload or records something other than the message text.